Several generated IL2CPP accessors copy the native pointer into a second, redundant local before doing the null check and the object-pool lookup. One example is the getter for DecreeList on DecreeListData. The extra copies add noise and make these wrappers harder to read and review. The code should be tidied so the returned pointer is used directly, with no change in behaviour.

In the DecreeList getter, the code invokes the native method and gets back intPtr, then raises any native exception. Next it copies intPtr into a local named result. The null test still checks intPtr, but the pool lookup uses result. The two always hold the same value, so the alias adds nothing and only makes the reader confirm they match. I'll drop the alias and pass intPtr straight to Il2CppObjectPool.Get<ReadOnlyList<DecreeTypes>>. I'll keep the ternary so a zero pointer still returns null and any other pointer still gets its pooled proxy.

The same pattern appears in other wrappers: static-field getters for __c and the cached Func delegates, and interface-method results. I'm applying the same cleanup there, keeping each one's existing if/else or ternary form. Any other remaining cases probably still need a check. This is purely a cleanup, so there is no new behaviour to test. An existing check that a zero native return yields null, and that a non-zero return yields the pooled wrapper, would confirm that nothing changed.